The respiratory protection editor does not keep its records in step with what the user does in the grid. Deleting a row removes it from the grid, but nothing records the deletion for the save, so the record is probably never removed from storage. Edits to loaded rows are not marked as changed, and a row with an empty Name can still reach the save. Pressing OK closes the form even when the save should have been refused. I want deletions and edits to reach storage on OK, incomplete rows to block the save with a clear message while the form stays open, and a visible place to add new rows.

Right now the form loads through `_notesDataAccess.GetUsersRespiratoryProtectionNotes()` into `_items`, binds the grid to that list, and on OK hands a copy of `_items` to `_notesDataAccess.SaveRespiratoryProtections`. `RespiratoryDetailsGridView_RowDeleting` is wired up but has an empty body. Row validation goes through `NoteValidator.CheckRowValidation(current, e)`, and new rows are flagged with `IsLocal = 1`. `OkBtn_Click` awaits the save and then always calls `Close()`, so the only thing that keeps the form open is an exception.

Most of this comes from one gap: the save sees only the rows still in the list. Once a row is deleted it is gone from `_items`, so the save gets nothing that tells storage to drop it. Loaded rows are plain objects, and an edit to one leaves no trace that the save could use to tell it apart from an untouched row. The fix is to move the form onto the change-tracking path: load with `DataAccess.GetAllRespiratoryProtections(true)` and save with `DataAccess.ProcessChangesAsync`. That path probably works from flags on each model, namely `IsModified`, `IsDeleted` and `OfflineEntry`. I still need to confirm that it inserts, updates or deletes according to those flags, and what the `true` argument to the getter means.

For deletions I keep a separate `_deletedItems` list and let `ValidationHelper.Grid_RowDeleting` collect the row being removed. At save time I set `IsDeleted` on each collected row and send `_items` and `_deletedItems` together as one copied list, which keeps the existing guarantee that edits made during the await do not change what is being saved. After the await I clear `_deletedItems` so a second save does not delete the same rows again. A reload clears it as well, because the list must not outlive the rows it was collected from. For edits I handle `CellValueChanged` and set `IsModified` on the row. I rely on the grid event here, not on property setters, because the model's properties do not track changes themselves. New rows get `OfflineEntry = true` in place of `IsLocal`.

Validation has two layers. `ValidateRow` switches to `ValidationHelper.ValidateRequiredFields`, which returns the error text, and I copy that text into `e.ErrorText`. This probably relies on the `[Required]` attribute now on `Name`. That check only runs on the row that has focus, so before saving, `ValidationHelper.RowValidation(_items)` checks every row. If any row fails, I show a warning, return false, and save nothing. The method now returns `Task<bool>`, and OK closes the form only on true.

Smaller changes go with this. The new-item row is shown at the bottom, and the grid height drops from 156 to 146, probably to fit it. `SetFormatting()` runs after each rebind, and I need to check that it exists and is safe to call more than once. The now-unused `FormTypes`, `Helpers` and `NPoi` usings go, and `System.Linq` comes in for `Concat`. One edge case needs a look: deleting a new row that was never saved puts it in `_deletedItems` with `OfflineEntry` set, and I should check how `ProcessChangesAsync` treats a row that is both new and deleted.

Tests should pin down several things. A deleted row reaches `ProcessChangesAsync` with `IsDeleted` set and is not sent again on the next save. Editing a cell sets `IsModified`. A row with an empty Name blocks the whole save, shows the warning, and leaves the form open. A successful OK closes the form. Reloading clears both lists without duplicating rows.